Creating a favorites group without a parent should fail validation with a normal "parent is required" error. Instead the validator's nested rules on the parent's fields run against a null parent and can blow up with an exception, not a clean validation result.

In CreateFavoritesGroupRequestValidator, Parent has a NotEmpty rule, but the rules on Parent.ObjectId and Parent.TypeId run on their own. When Parent is null, those property expressions dereference null, so a request that should just be rejected can throw an exception. The Parent rule already catches the missing case; the child rules only make sense once a parent exists. So I'm gating both child rules with When(x => x.Parent != null). That way a null parent reports only the Parent error and nothing downstream. I'm keeping the separate RuleFor calls, with the same GreaterThan(0) and IsInEnum checks, so the messages stay the same and I'm not restructuring this into a child validator.

Tests should cover several cases. A null parent gives a validation failure on Parent alone, with no exception and no ObjectId or TypeId errors. A non-null parent with ObjectId zero or negative still fails. An undefined TypeId still fails. A valid parent passes.